Several small helpers in the merge form store a value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, as part of a broader tidy-up of such patterns across the editor, with no change in behaviour.

In the merge form, the method that builds the output path makes sure the directory does not already exist and creates it. It then combines that directory with a name made from the first file's name and the localized "merged" text, puts the result in fileName, and returns it. GetFirstFileName reads the text of lvFiles.Items[0] into fName and returns it. Neither local is used again, so both can become direct returns. This matches the same tidy-up in the bookmark, document, handler and popup code. Order of evaluation, the directory creation and the string formatting all stay exactly as they are.

The only edge case is the one the comment already names: GetFirstFileName needs at least one list item. That assumption stays in place and the comment stays with it. Nothing else depends on these locals. A test only needs to confirm that a merge still produces the same output path for the same inputs.